The POS data-access layer still imports namespaces from old libraries (Obdabex, Y3, Newtonsoft.Json, POS.ObjectModel). Those references should go, and the code should rely on Agsoft.DB.Common, so that the data-access files build against the current database helper library.

This file's header pulls in a long set of namespaces: Y3.ORM, Y3.BusinessFacede, Y3.DBLink, several Obdabex.DB and Obdabex.Shared namespaces including the SqlTrace ones, POS.ObjectModel, and Newtonsoft.Json with its converters. The rest of the data-access code is moving to Agsoft.DB.Common. Sibling files are swapping Obdabex.DB.Common for Agsoft.DB.Common and rewriting fully qualified Obdabex calls, such as Ag_DBFunction and Ag_DataTable, onto the Agsoft namespace. For this file I plan to keep only System, System.Data, System.Data.SqlClient, System.Web, POS.BaseData, Dapper and the single Agsoft.DB.Common import.

The risk is that something in the file still depends on a type from a namespace I drop. Examples would be a JsonConvert call, a SqlTrace entity, or an ORM or ObjectModel type. So the body still needs a look for any such use, and for fully qualified Obdabex references like the ones in sibling files. The real check is that the project compiles with no unresolved names. Calls like Ag_DBFunction should also keep the same overloads under Agsoft.